The "Pitch Diameter Gear" custom property written to a worm gear part carries the wrong number: it holds the set's diametral pitch, not the gear's pitch diameter. Anyone reading the part's custom properties sees a misleading pitch diameter for the wheel. The property should report the gear's actual pitch diameter, matching how "Pitch Diameter Worm" reports the worm's.

The block of SetCustomInfo calls copies values from WormGearSet_WormGear into the part's custom info under a PreString prefix. Each label maps to the matching member, except "Pitch Diameter Gear", which is fed Diametral_Pitch. Diametral pitch is teeth per unit of diameter, a different quantity from the gear's pitch diameter, so the stored value is simply wrong. It looks like a slip from picking a similarly named member. The neighbouring "Pitch Diameter Worm" line reads Diameter_Pitch_Worm, and the set also has Diameter_Pitch_Gear, which is the value the label promises. Pointing the call at that member is the whole fix. I am not relabelling the property or adding a separate diametral pitch entry here; that would alter the property set others may read.

A test should build a worm gear part and check that the "Pitch Diameter Gear" property matches Diameter_Pitch_Gear. It should also check that "Pitch Diameter Worm" still shows Diameter_Pitch_Worm.